In the conjoint sensitivity simulation method, the code that records whether a point was excluded or kept with a warning because of prohibited combinations is hard to read. It uses a local boolean that is always true and ORs it into the `excluded` and `includedwithwarning` trackers in four separate loops. Readers have to check the variable's whole lifetime to be sure it never changes. The wanted outcome is code that plainly states the intent, that these markers become true, with exactly the same simulation results and warnings as today.

At the top of the method there is a local `flag` initialised to true. The four loops that run sensitivity points all do the same thing when a point hits a prohibition. If `designconstraints.ExcludeProhibitionsFromSearch` is set, they do `excluded |= flag` and continue. Otherwise they do `includedwithwarning |= flag`, and the point is still simulated with its violation list. Nothing I can see assigns `flag` again, so each compound OR is only a roundabout way to set the target to true. Before I rely on that, I still need to check the rest of the method body for any other write to `flag`.

I will remove the local and write `excluded = true` and `includedwithwarning = true` directly. Since OR with true always gives true, this is the same as before, whatever value the marker held. I could rename `flag` to something meaningful, but a constant that is never varied adds nothing, and a direct assignment states the intent at each site. All four loops must change together. Otherwise `flag` stays referenced and cannot be deleted, and the file would mix two styles.

Nothing should change in behaviour. The `continue` after excluding still skips the point, and the single warning added at the end still depends on `includedwithwarning`. A test should cover both settings of `ExcludeProhibitionsFromSearch` with at least one prohibited point. In the exclude case the excluded marker should come out set. In the include case the point should be simulated and exactly one warning recorded. The output should match what the code produces now.